Starting work on a job while the app is offline fails. When the seed configuration turns on the server's existing-entries check for job and person group, the Start page still tries to ask the server for existing details. There is no network, so starting the job breaks. Offline starts should work. The entry should be cached and then sent once the user goes back online.

On the Start/Edit page, when the config value cydara.dispotime.checkexistingdetails4jobandpersongroup is "1", the page builds a RequestGetDispotimeReportPersonDetailsCheck for the selected date, job and group in EDIT and START modes. It does not consider _data.IsOffline, so in offline mode it still reaches for the server, and the start fails or shows an alert. The fix is to run the check only when not offline. I could instead catch the request failure, but skipping the check outright is clearer. A hint about entries already on the server means nothing without the server anyway. While here, a missing clientcode app property could pass null into Trim on the login page, so that call needs a null fallback.

The test should go offline, cut the network, start job A-1002 and tap "Starten". It should then assert no alert, a cached reportpersondetail with cache_isnew set to "1", and nothing on the server yet. Next it should restore the network, go online, and assert there is still no alert and exactly one A-1002 entry on the server.